The animation listener that forwards an animation's end to a managed callback does not work when it is attached to an Android animation. It hands the Java side no real object, so the end callback never reaches managed code. Attaching it should work, and onEndAction should run when the animation finishes.

Today AnimationListener implements Animation.IAnimationListener directly. It supplies its own Handle property, which always returns IntPtr.Zero, and an empty Dispose. For Mono for Android, a listener passed to Java needs a real peer. With a zero handle, the runtime has nothing valid to register, so attaching the listener probably fails or silently does nothing, and OnAnimationEnd never fires. Deriving from Java.Lang.Object is the usual way to get a proper peer. Java.Lang.Object already provides Handle and Dispose, so my hand-written versions have to go rather than be patched. Writing a real handle by hand is not practical.

OnAnimationStart and OnAnimationRepeat stay empty, and the fluent accessor and onEndAction stay as they are. Other code that builds these listeners probably needs a look in case it relied on them being cheap, plain objects. A test should attach the listener to an animation, run it, and check that onEndAction is invoked with that animation.